The candidate scroll and related UI code carry leftover clutter: local copies made "for the click lambda" that serve no purpose, and a result stored from GenerateObjects that is never read. It reads as if it works around a capture bug. I want it tidied, with no change in behaviour.

In SetupCandidatePrefab, stat is a method parameter. The copy into st, and its comment, suggest that the lambda would otherwise see a changing value. A parameter is a fresh variable on every call, so capturing stat directly gives the same result, provided nothing later in the method reassigns it. I should confirm that before dropping the copy. The matching MarketUI loops rely on foreach semantics from C# 5 onward, where each iteration gets its own variable. That holds for Unity's current compilers. Plain for loops with a shared index would still need a copy, so I leave any of those alone. Renaming the loop variable from pack to stat keeps the lambda bodies unchanged.

The cellsImages local in AllCandidatesScroll and CandidatesView is never used, so I call GenerateObjects for its side effects only. The same goes for the unused levelSetting and the temporary in GetScrollContent. A check should confirm that clicking each candidate or boost still opens the info for that item, not the last one.